When a SQL Server query that uses a temporary table (select ... into #t from ... select ... #t ... drop table #t) is converted to PostgreSQL, the result breaks if a piece ends in a -- comment. The converter currently joins pieces with spaces, so the comment swallows the SQL that follows. The converted query should stay valid, with each comment ending on its own line.

The temp-table branch matches the whole statement with a regex. Its groups are the select list, the table name, the from clause and the reading statement. It rebuilds these as "with name as (select from) rest" and joins them with single spaces. The lazy groups end where the next keyword begins, so a trailing "--,COUNT(...) n" stays inside the select-list group. When the pieces are joined on one line, "from vaPay_Employee ..." lands inside that comment, and so do the closing parenthesis and the outer select. I could strip comments instead, but that changes the user's text and needs care with quoted strings. Putting a newline after the select list and another before the closing parenthesis ends any comment safely. The reading statement already comes last, so it needs nothing.

The existing single-line test now expects "\n" at those two places. I also want a new case in which both the select list and the from clause end in comments. It should show that each comment stays on its own line and that the CTE still closes correctly.